When the main dialog opens, each device starts initializing in the background. If the dialog's view model is replaced or cleared before those background jobs run, devices can be initialized with the wrong view model or none at all. Each device should always be initialized with the view model created for that dialog.

The method creates a DaliDcaVM and stores it in the mViewModel field. It binds it as the MainDialog DataContext, then starts one Task.Run per device calling Initialize(mViewModel). The lambda does not capture the instance. It captures `this` and reads the field only when the task actually runs. Anything that reassigns mViewModel in between changes what Initialize receives. That could be the method running again for another project, or teardown code that clears it, which I still need to check. The foreach variable theDevice is already captured per iteration, so only the view model is at risk.

The fix is to build the view model into a local and store that in the field. The same local is used for the DataContext, the device loop and the lambda, so all three refer to one object. Awaiting the tasks would also close the gap, but it would block the dialog on device initialization, which I want to avoid. A test should swap or null mViewModel right after the method returns and check that every device still receives the instance bound to the dialog.